The test run under Mono is not reliable. Test classes touch the program's global modules in their constructors. Those modules create the main forms, timers and drawing objects the first time they are touched, so the objects end up on whichever xunit thread gets there first. That thread never pumps messages. The run can hang, or controls end up owned by the wrong thread. At the end of the run, forms left open are torn down by the domain unload and the finalizer. The program's UI objects should all live on the one test UI thread, and that thread should shut down cleanly when the run ends.

Right now EnsureStarted is private and only runs when a test first asks for the UI thread. It creates the hidden form and the UiContext on a dedicated thread, and then calls AssistantHostsOnLoopback from the calling thread after the wait. The framework class works around only one symptom: it turns WindowsFormsSynchronizationContext.AutoInstall off so a control made on an xunit thread does not install Mono's context there. The real cause is still there. modGlobals and the other standard modules build their forms in static constructors, which run on whatever thread touches them first, and that is usually a test class constructor.

The fix is to force those constructors onto the UI thread before any test class exists. On the new thread, once the context is set, I find every type in the DalmeRex assembly marked with StandardModuleAttribute and call RuntimeHelpers.RunClassConstructor on each one. AssistantHostsOnLoopback moves in there too, so any exception it throws reaches startError. EnsureStarted becomes Friend so the framework can call it from CreateExecutor, which runs before test classes are built. The AutoInstall line can then go. I prefer this to wrapping each first touch in RunUi, because a single missed access would bring the hang back. Setters that run later, such as SystemBoot in DebugFormTests, still go through RunUi. So do the public_frmOption disposal in CameraTests and readRegControllers, which reports to the start form.

For shutdown, I hook AppDomain.DomainUnload. The handler posts to the UI thread to dispose every open form except s_Form and then call Application.ExitThread. After that it joins for at most 30000 ms and writes a warning if the thread has not ended. Dispose errors on a single form are swallowed so one bad form cannot block the exit. A test should check that a module's forms report InvokeRequired False on the UI thread, and that the run ends without hanging.